When the user changes the skin or the language in the settings, the index view keeps its old styling and its old button captions until it is rebuilt. The headset update, headset touch and tool buttons should restyle and relabel at once when either setting changes. Users should not have to restart or navigate away to see the new choice.

Right now the IndexView constructor calls PageViewUtils.SetDefaultUI(this) once. It also fills BtnHeadsetUpdate, BtnHeadsetTouch and BtnTool with strings from PageViewUtils.GetLanguageString, once. Nothing runs that code again, so a later change to the skin or language type in the config never reaches this view. ConfigManager.Instance takes callbacks for skin-type and language-type changes, and ConnectView is being wired the same way, while MainWindow registers only for skin-type changes. I'll follow that pattern. The styling call goes into one method and the three caption assignments into another. The constructor calls both, then registers small handlers that call them again. The handlers ignore the int they receive, because the helpers read the current state themselves. That way the first render and every later refresh take the same path.

One open point is lifetime. The views register with the singleton and never unregister. If IndexView is created more than once, old instances probably stay alive and keep getting callbacks, so that still needs a look. I should also confirm whether the callbacks fire on the UI thread. A test should change the skin and the language after construction and check that all three button captions and the styling update.